The log-in and main-screen test class has drifted beyond what its header says it covers. Besides log-in, the version check, the loading page and the main screen, it also checks that switching language refreshes the player panel, and it pins fixed digests for the game's request sign next to the building and crate string rules. Those checks assert internal details, not what a player does on these screens, and they make the class harder to read. Please trim the class back to its own jobs, keep the building and crate string rules, and keep the header and test names accurate.

Right now `BuildingAndCrateStringsAndTheRequestSignFollowTheirRules` does two unrelated things. It checks how `BuildingClass.SetBuildingData` and `SetBoxData` parse their strings, including the `IndexOutOfRangeException` on a short crate string. Then it creates a bare `DBMessageControl` on a new GameObject and compares `LoginMD5.Md5Sum` results against hard-coded hex strings, plus the digests of an empty string and of "貓". Those last asserts only restate a constant the test builds itself. They say nothing about whether a request reaches the server or what the player sees afterwards. Separately, `LanguageChangeRefreshesMyInfo` goes through the settings view to flip the star and energy titles between "星數" and "Stars". That is settings behaviour, not log-in or the main screen loading.

I plan to drop the sign asserts and rename the test to `BuildingAndCrateStringsFollowTheirRules`. The building and crate asserts stay exactly as they are. I'll also drop the language test from this class and change the header comment so it no longer mentions the request sign. I could have moved the sign check into the server test class instead. But that class is itself being cut down to the single case of a request failing into the dialog without a server, so digest checks have no home there either. Whether language switching is still covered somewhere else needs a look before I delete it. If it isn't, it belongs with the settings tests and not here.

Nothing outside the tests has to change. What remains should still pin the string rules: building level 12 parsing, "0_0_Y" marking a crate as taken (`IsGet` equal to 1), and "1_5" throwing. The other tests in this class, such as the update dialog on a different `GAME_VERSION`, are not touched. Coverage moves towards behaviour tests elsewhere, like the revenge rival shown and the energy clock restarting after a refill.